The Snowflake delegate provider has to build against the reworked shared delegate-provider base, which the T-SQL provider is also being moved onto. Its attribute import and its generic context declaration should agree with the base class and with the T-SQL provider.

Right now `SfDelegateProvider<TContext>` imports `Zenletia.Common.Tools.DelegateProviderBase` as a namespace and derives from `SqlDelegateProvider<TContext>` with no constraint on `TContext`. The T-SQL provider is moving to `using static` for `DelegateProviderBase` and to `where TContext : class`. From that I infer that `DelegateProviderBase` is now a type holding `DelegateProviderRoot` and `DelegateRequest`, and that the base provider now requires a reference-type context. If so, this file breaks in two ways: the plain namespace import no longer resolves the attributes, and a derived generic class must restate a constraint that its base type argument needs. I could fully qualify each attribute instead, but a static import is the smaller change and matches T-SQL.

I keep `ExcludeFromCodeCoverage` here. Because the class is partial, I need to check that every other part declaring `TContext` constraints states the same one. The cast-free forwarding calls in the sibling Snowflake file should still reach the ANSI hooks. A build is the main check. Beyond that, a test should confirm that a Snowflake-specific hook with no override still calls the matching generic SQL hook.